The transaction work file that the cash report and the accounting checks fill in does not match what they need to store. The check number is numeric, but a receipt's check number comes over as text. There is nowhere to keep the debit account, the child flag, the second file number or the mail date, and the cash-code field is the wrong width. The file should hold every value those reports copy, in the form they copy it.

Right now this case of the structure switch defines the work file's columns in a fixed set. TCCI is character 3, TCR is character 10 with no matching debit-side column, and TCHECK is numeric 7. The list ends at TLOG. The code that copies O fields into this file wants more than that. A receipt's check number (ROPN OCHECK) is text, and a disbursement's check number is written with Str. Neither fits a numeric column. The child flag, second file number and mail date have no column at all.

I am making TCHECK character 10 so that both sources land as text in one field. I could keep it numeric and convert receipts with Val, but a receipt check value that isn't purely digits would probably be lost or turn into zero. I narrow TCCI to one character, which is probably the width of the flag being copied. I add TDR as character 10 beside TCR. I add TCHILD (character 1: "A" for a cash account's row, "C" for a code's), TANO2 (numeric 7) and TMAIL (date 8) after TLOG, so the columns before them keep their order.

Any code that reads TCHECK as a number, for arithmetic, numeric comparison or an index key, still needs a look, because those now get a string. The same goes for anything that expects TCCI to hold three characters. If an old work file can survive between runs instead of being rebuilt, it would have the wrong layout, so I need to check that too. A test should create the file and confirm each column's type and width. It should then write an alphanumeric receipt check and a Str-formatted disbursement check and read both back unchanged, and confirm the "A" and "C" child rows and the mail date round-trip.